Several things go wrong around update checks and pending installs. A user who turns off dev builds while running a dev build can never get back to a stable release, even when they ask for it. A build with broken signed update settings only reports this once a check runs, shows the raw config text, and can still apply updates. Cancelled checks are reported as failures. Error messages repeat server or network text and name the configured host, not the one that failed. A pending file that has been deleted is never cleared. Each case should behave and report sensibly.

Today `ShouldInstall` accepts only candidates strictly newer than the running version. That blocks a user on a dev build who switches dev builds off: every stable release sorts below their dev version, so they stay stranded. I want one narrow exception. When the update is one the user asked for (`forImmediateUpdate`), dev builds are off, the running build is a dev build, and the candidate is a real release, any version other than the current one is allowed. Automatic paths still pass false, so background checks never move anyone backwards.

That exception has to survive past the download. The pending-install and stale-pending checks both call `ShouldInstall` with a hard-coded false, so a deliberately downloaded downgrade would be refused at startup or wiped as stale. I'll decide this from the settings: if `PendingUpdateFrom` (or `PendingUpdateFxFrom` for the framework flavour) equals the current version, this very build accepted the download, and that counts as immediate. The stale check should also clear the record when the file is gone, not just when the version no longer qualifies. `TrySetPending` currently takes a caller-supplied `signed` flag and trusts it. I'd rather it check `ShouldInstall` itself and keep a signed hash only when the record already held that version with a matching signed hash. That means the verified download path can't go through it any more, so it writes the record directly with the feed's SHA-256 as both hash and signed hash, saves, logs, and raises `UpdateReady`.

For a misconfigured feed, the updater learns nothing until a check runs, and then it shows `feed.Describe()` verbatim. I'll flag it in the constructor when not in dev mode, using one fixed English message that points to the log. I'll also log the description as a warning when a check meets it. `PrepareApply` should refuse outright when `Feed.On` is false, because a build that doesn't check for updates shouldn't install them. A feed that is off but not misconfigured now also marks `CheckFailed`.

Cancellation can currently escape from `_gate.WaitAsync` or the core check as an exception. I'll catch `OperationCanceledException` when the token is cancelled around both the wait and the locked section. In that case I clear the note, set `LastError` to "cancelled" and return null without raising `CheckFinished`. The outer catch-all in the core check returns `offered` after marking the check failed. A failed check shouldn't hand back an offer, so it returns null.

Failure messages should carry only text this build wrote. The unreachable case currently falls back to the exception's `Message`, and it names `HostOf(feed.FeedUrl)` even when a different channel root failed. I'll use `_failedHost`, which probably needs a look to make sure every failing channel sets it. I'll show `UserDetail` only when it exists, and otherwise drop the detail clause. Floor rejections deserve their own wording. I'll track `belowFloor`, set only when no earlier failure was recorded, so the message says the server offered an older version than before. The manifest comparison in the loop passes `force`, so a manual check can offer the way back to stable.

Tests should pin down several cases. A dev build with dev builds off sees a lower stable release on a forced check but not on an automatic one. Such a pending download survives restart only when it was accepted by this version. A missing pending file clears its record. A misconfigured feed reports the fixed message at construction and refuses to apply. A cancelled check reports "cancelled". A floor rejection gets its own message. The test helper's `Trust` needs to accept null stable keys so a dev-only trust can be built.